The static `GetWellAnalysisSetup` and `GetWellAnalysisSetupFromWellSetup` helpers in the Meth, CpG, GT, AQ and SQA analyses each pass a throwaway string by ref to the `IRun` lookup. Each one names that string differently: `val`, `dataString`, `dispensationOrder`, `author`, `errorMessage`. Several of these names suggest a meaning the value does not have, which misleads readers. The variable should have one consistent, neutral name everywhere, with no change in behaviour.

In the Meth helpers, both `GetWellAnalysisSetup` and `GetWellAnalysisSetupFromWellSetup` set a local to `String.Empty` and pass it by ref into the `IRun` lookup. They never read it afterwards; they only check whether the returned setup is null. In Meth the local is called `val`. Its siblings use `dataString`, `dispensationOrder`, `author` and `errorMessage` for the same argument. The trouble is that someone reading the GT or AQ code could assume the call fills in a dispensation order or an author, and no caller relies on any such value. Rather than guess what the ref argument really carries, I'll give it the neutral name `note` in every one of these helpers, so the copies read alike and imply nothing.

This is a pure local rename, so the calls, the arguments and the null handling stay exactly the same. The Meth comment about looking up under the CpG type with the minimum version stays as it is, and so does the SQA comment. What `IRun` puts into that string probably deserves a look later, but that is out of scope here. A test only needs to confirm that each helper still returns null when the run has no matching setup and returns the setup otherwise. The existing tests should cover that unchanged.